The strongly typed resource class for DAPStrings has no way to load its localized strings and no way to override the lookup culture, so the string accessors have nothing to fetch from. Separately, the doc comment for LOCAL0315_C shows a malformed placeholder where the last value should appear. I want the class to resolve its resources correctly, and the documented message text to match a well-formed format string.

The Resources class in DAPStrings.Properties exposes many static string properties, such as LOCAL0315_C, but it has no cached ResourceManager and no culture field. The accessors need both to look up their values, so the class is incomplete as it stands. I'll add the usual private static resourceMan and resourceCulture fields. I'll also add a public ResourceManager getter that builds the manager lazily on first access, using the name "DAPStrings.Properties.Resources" and typeof(Resources).Assembly, then caches it. Finally, a public Culture property lets callers override CurrentUICulture for lookups. I'm keeping this in the standard designer-generated shape rather than inventing something custom, so other tooling and code that probably expects Resources.ResourceManager and Resources.Culture can rely on those names. The lazy check is not thread-synchronized. That is acceptable because building two managers under a race is harmless.

The LOCAL0315_C summary reads "0x{3}(4}", which has a stray parenthesis where "{4}" belongs. I'll fix the comment so it shows "0x{3}{4}". I should check that the .resx entry itself is well-formed, since string.Format would throw on a broken placeholder. A useful test fetches LOCAL0315_C through ResourceManager and formats it with five arguments without error. Another confirms that setting Culture changes which resources are returned.